In the harvest form's diameter distribution grid, a user types a count into the last diameter step and presses Enter. The grid then moves to an add row below the steps. If the user next clicks back on the first step, two things should hold. The count just typed must be stored for that step in the database, and no extra, empty step may be saved or shown. The grid should still list exactly the steps that were created. This needs to work, and be covered by a test, because it is the ordinary way people fill the list from top to bottom.

The form tests already drive the grids through a small helper, ErsteZeile. It takes a grid control, finds its DataGridView through Ansicht, and invokes the non-public ProcessCmdKey with Keys.Down, so that an empty grid gets its add row. That is all it can do. It always sends Down, and it never puts a cell into edit mode. The scenario I care about needs two things the helper cannot give: a value typed into a cell while that cell is still being edited, and the Enter key.

The flow to cover is specific. First the diameter steps are created with a step width of 5 and anlegen, and the test already checks that three M2BHD rows exist for IDBa 1 and IDKollektiv 1. Then the user types a count into the last step and presses Enter, which leaves the edit and lands on the add row beneath. After that the user clicks the first step. What must come out is that the count reaches the database and the add row, which has never been filled in, is not saved as a fourth step. I probably also need to look at how the form's grid handlers deal with leaving the add row and with committing an edited cell, since the test is likely to expose a fault there.

In the test file I turn ErsteZeile into a general Taste helper that takes the key to send. Writing a second near-copy just for Enter would duplicate the same ProcessCmdKey call. The two existing callers, for ugrEnergie and ugrHoehe, then pass Keys.Down, so their behaviour stays the same. I also add Tippen. It makes the cell in the given row whose column's DataPropertyName matches the given name the current cell, calls BeginEdit(True), and sets the text on the EditingControl. Setting the cell Value directly, as the energy and height steps do through ActiveRow, would skip the editing path entirely. That would not show whether a pending edit is committed when Enter is pressed, and that commit is exactly the part the user goes through.

There are a few edge cases. Row index 2 is the last of the three steps, so Enter there moves onto the add row rather than onto another existing step. If the steps could not be added to, Enter would simply stay put and the test would prove less; the assertions still hold either way. The click on row 0 goes through the existing Klicken helper, which picks the first visible cell of that row. The Anzahl value goes in as text "7" and is read back as an integer, so the typed text has to be converted to the column's type on commit. Matching on DataPropertyName rather than on the header text keeps Tippen independent of how the column is captioned.

The test should pin down two facts after the click. The grid still reports exactly three rows, so no empty step was added. And the Anzahl stored for IDHieb, IDBa 1 and BHD_cmmR 20 is 7, which means the value typed into the last step was written to the database and not lost when the focus moved.

I put these assertions right after the existing check that three rows exist and before the Excel export. That way the export runs against the edited data, and the later height-grid steps keep working as before.